The emblem UI controller keeps the panel it is working on in a private field whose name is misspelled ("Penel" for "Panel"). The typo recurs in every line that sets the frame, icon, name, description, progress bar, upgrade button and max-level mark, and again when the level-up effect plays. It makes the code harder to read and to search. The field should carry the correctly spelled name wherever it is used, with no change to how the emblem screen looks or behaves. Other small spelling and naming cleanups in the project go along with this.

In UIControllerEmblem, RefreshEmblem(int id) picks a child of _panelRoot by the index _panelCount - id and stores it in the private field _targetPenel. It then writes everything the panel shows through that field. For emblem 1 the frame is IconCenter's emblemFrameSpecial until the emblem is owned, and GetEmblemFrame(5) after that. Other emblems get a frame based on their level. The rest of the method sets the icon from emblemIcons[id - 1], the name and description from ConfigLoader (with a formatted percentage added once the level is above zero, except for emblem 1), and the fill amount against a maximum of 1 or 5. It also switches between the Upgrade button and MaxLevelMark. PlayEmblemLevelUpFX reassigns the same field and plays the "Emblem"/"LevelUp" effect at its "Icon" child.

Nothing here is broken. The problem is the spelling: "Penel" is a typo for "Panel". Every other identifier nearby, such as _panelRoot, _panelCount and _upgradeConfirmPanel, spells the word correctly, so the odd one out stands out and makes a search for "Panel" miss these uses.

I'm doing a plain rename to _targetPanel at the declaration and at every use in RefreshEmblem and PlayEmblemLevelUpFX. I considered turning the field into a local variable in each method, since both methods assign it right before using it. That would change the class's structure rather than just fix a name, and something else in the class might read the field later, which I would need to check first. Keeping it a field leaves behavior exactly as it is and keeps this a rename only.

Edge cases are few because no logic changes. The field is private, so no other class can refer to it by name. It is also not marked for serialization in the lines I'm touching, so no scene or prefab value should be keyed to the old name. I should still confirm there is no [SerializeField] attribute or reflection lookup anywhere that uses the string "_targetPenel". The Find paths ("Icon/Frame", "Desc/Desc", "ProgressBar/Fill", "Upgrade", "MaxLevelMark", "Icon") stay untouched. So do the index arithmetic and the level comparisons, including the cap of 1 for emblem 1 and 5 for the others.

This goes with similar small cleanups elsewhere. ConfigLoader has a region label spelled "CollecableItem" that becomes "CollectableItem", which is purely cosmetic. SkillController.GetAngle uses the fully qualified UnityEngine.Random.value, which is shortened to Random.value. That one needs care: if the file also imports System, the bare name Random becomes ambiguous and the build fails. I need to check SkillController's using directives before trusting it. In this file I will search for any remaining "Penel" so no use is left with the old spelling.

Testing mostly means the project compiles and the emblem screen looks the same as before. A useful check is to open the screen with emblems at level 0, at an intermediate level and at the maximum, and confirm the frames, descriptions, progress fill and the Upgrade versus MaxLevelMark toggle all match the current behavior. Then upgrade one emblem and confirm the level-up effect still plays on that emblem's Icon.